In the shake coroutine of UpgradeButtonsUI, the local variable holding the time since the shake began is named interPos, which reads like an interpolated position and misleads readers. Rename it so it clearly means elapsed time, with no change in behaviour.

The shake loop runs while Time.time is at or below _shakeTimeWithStartTime. On each pass it computes Time.time minus startTime into a local called interPos. That value feeds a damped sine: an exponential decay multiplied by a sine term, scaled by 10. The result offsets the object's Y from oldPos.y, and the loop then waits for the next fixed update. The value is a duration in seconds, not a position, so the name interPos invites someone to treat it as a lerp factor or a coordinate. Renaming it to elapsed matches what it holds.

This is a pure rename within the two lines that declare and use the variable. The formula, the constants and the loop condition all stay as they are. The variable is local, so nothing outside the coroutine depends on it. A test only needs to confirm that the shake still follows the same offset curve over time.